In the pack store's non-featured item code, the local that holds the `PlayerSystem` singleton is named `playerSim`. That name no longer matches the type it holds, so readers may think it is some kind of simulation object. The variable should be named after the player system it refers to, with no change in behaviour.

The method sets a default `Faction.Human`. It then declares a `global::model.system.PlayerSystem` local called `playerSim`, creates `PlayerSystem.m_instance` if it is still the default, assigns that instance to the local, and calls `getFaction()` on it. The result is switched on by its index. The only issue is the name: "Sim" suggests a simulation type rather than `PlayerSystem`, which matters when someone greps for player-system usage or reads the faction lookup.

I'll rename it to `playerSystem` in all three places it appears: the declaration, the assignment from `m_instance`, and the `getFaction()` call. The lazy-initialisation check stays as it is, and so do the `#line` directives and the temporaries like `__temp_result93`. Since the local is scoped to this block, nothing outside it can reference it. A shadowing clash with another `playerSystem` in an enclosing scope is the one risk to check. No behaviour changes, so existing tests on the faction-dependent store item display should pass unchanged.